In ConflictCheckState, the static handles for the native fields are named only by position, FieldInfoPtr01 through FieldInfoPtr20. Anyone reading or changing the property accessors that use these handles cannot tell which handle belongs to which field without counting through the static constructor. That makes it easy to wire a property to the wrong field, which quietly reads or writes the wrong memory. The handles whose purpose is known should carry names that say which field they refer to. Runtime behaviour must stay exactly the same.

ConflictCheckState declares twenty static readonly nint handles, FieldInfoPtr01 to FieldInfoPtr20. The static constructor fills each one by calling IL2CPP.GetIl2CppField on the class pointer with an exact runtime field name. Those runtime names are opaque strings, so they tell a reader nothing. The property accessors elsewhere pass a handle to il2cpp_field_get_offset and then dereference the object pointer at that offset, as an int, as an ElementAssignmentConflictInfo, or as a pointer. Both the declaration and every use site use only the number, so matching a handle to its meaning means cross-referencing by position. That is how the wrong handle ends up behind the wrong property.

From the accessors that use them, I can give names to seventeen of the first handles and to the last one. Examples are ConflictIndex for the int behind the first property, ConflictInfo for the ElementAssignmentConflictInfo struct, and ElementIndex and ControllerIndex for the next ints. The twentieth handle backs the cached IEnumerator of ElementAssignmentConflictInfo, so it becomes ConflictEnumerator. I am using the NativeFieldInfoPtr_ prefix because the method handles already follow the NativeMethodInfoPtr_ convention, and the two sets should read alike. Handles 18 and 19 stay numbered. Their purpose is unclear from what I know, and a guessed name would be worse than an honest number.

I am deliberately not touching the runtime name strings passed to GetIl2CppField. The comment there says each handle is resolved by its exact runtime name, and that a mismatch fails only that one lookup, with the problem showing up later at use. Changing any string would break resolution silently. So only the C# identifiers change, and each new name must sit on the same line and keep the same string as the old one. The order of assignment also stays the same. I considered a lookup table keyed by a descriptive name, but that adds indirection for no gain. Plain renamed fields keep the generated shape intact.

Every use site has to follow. The accessor file for ConflictCheckState swaps FieldInfoPtr01 through FieldInfoPtr04 and the rest for their new names. The enumerator property refers to ConflictCheckState.FieldInfoPtr20 by its qualified name in both the read and the write-barrier store, and it must now use NativeFieldInfoPtr_ConflictEnumerator. The InputTiming handles get the same treatment, so the codebase stays consistent. Their method tokens stay the same. I still need to search the whole project for any remaining FieldInfoPtr01–17 or FieldInfoPtr20 references. The compiler will catch stale names, but only in code that actually builds.

The main edge case is mislabelling. If I call a field IsEnabled when it is really IsAssigned, the code still compiles and runs identically, but the name now misleads readers, which is worse than a number. So I will derive each name from the type and role of the property that consumes the handle, not from adjacency. Where I cannot confirm the role, as with 18 and 19, I will leave the handle numbered. The struct setter's comment about ElementAssignmentConflictInfo holding no GC-tracked references is unaffected.

A test should check that, after the static constructor runs, every renamed handle is non-zero, which confirms the strings were not disturbed. It should also round-trip a value through each int and bool property on a live instance, to confirm that each name still maps to the same offset as before. For the enumerator, it should set a value, read it back, and check that a null write reads back as null.